The binary readers misbehave in three ways. cBinaryStreamer.getString always reads characters in pairs of bytes, so one-byte strings come back wrong. A closed streamer throws when asked whether it is at end of file. cBinaryReader decides end of file by decoding a character, which fails on arbitrary binary data. All three should work for any byte content and character width.

In the streamer, the getString loop steps by multiByteCount but always copies two bytes and only stops on a two-byte zero. With multiByteCount of 1, it pulls two bytes per step and runs past a single zero terminator, which shifts every read that follows. I want each step to read exactly multiByteCount bytes and treat an all-zero character as the terminator. The loop bound has to become cnt <= ReadBufSize - multiByteCount so a character never spills over the buffer. The isEndOfFile check dereferences m_Data even after close has nulled it. Guarding for null and returning not-at-end matches cBinaryReader.

In cBinaryReader, PeekChar decodes with the reader's encoding. On bytes such as a split UTF-8 sequence it can misreport or throw. Comparing BaseStream.Position against Length avoids decoding entirely. The finalizer also calls Dispose, which releases the package from lists that are not thread-safe, so it should only close the stream.

The tests pin down a one-byte string followed by an int, isEndOfFile being false after close, and a reader over invalid UTF-8 that reports end only after the last byte.